Ball2D's "damping" argument reads backwards. Callers pass 1 for the freely swinging ball and .1 for the heavily damped hand, so larger values mean less damping. The argument is being renamed to velocityFactor, and this scene has to keep the same feel.

Here the hand node is built with mass 10 and damping .1, and the ball with mass 1 and damping 1. The comment says the hand is the damped one, so the value is probably the share of velocity kept each frame, not an amount of damping. A reader tuning the rope would likely raise "damping" to calm the hand and get the opposite effect. The fix is to rename the parameter in Ball2D so it says what the number does, not to flip the meaning of the values. Flipping them would quietly change every existing caller's behaviour.

Both calls here use named arguments, so they stop compiling once the parameter is renamed. I switch them to velocityFactor and keep .1 and 1 exactly as they are. Other Ball2D call sites probably need the same edit, and I still need to check them. A test should pin that the hand at .1 loses speed faster than the ball at 1 under the same rope pull.